Across the ACP command code, several locals have cryptic, misspelled or misleading names. Examples are a bare `s` holding the system's unique directory name, `unqiueSystemName`, `sourcernalModelType`, `upSds`, and `scdoc` for a pre/post mode. These names make the container and directory logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In the GetContainerFolder region, the result of GetUniqueSystemDirectoryNameForContainerQuery goes into a local called `s`. That value is then passed to GetActiveAddinDirectoryPath with "ACP" to build `targetDir`, which Directory.GetFiles scans for "*.py". The one-letter name hides what the value is. The same query result is already misspelled as `unqiueSystemName` in another command, so I am cleaning up all of these names together. Here I am renaming `s` to `uniqueSystemDirectoryName`. That name matches the query it comes from, and I use it only at the one call site.

This is a pure rename. The query call, the "ACP" argument and the GetFiles call keep their arguments. The existing comment still applies: GetFiles throws if the folder is missing. So nothing new needs a test. A build is enough, plus an existing run that loads .py files from the addin directory to confirm it still behaves the same. I should probably grep for any leftover uses of the old names in the other files.